In the per-terminal tax summary of the sales reports, the descriptive label stored on each summary row currently comes from the currency name instead of the tax name. Each summary row should carry the tax name, the same way the printed tax headers do, so the tax breakdown per terminal is labelled consistently across every report variant.

In this file, the tax summary rows are added in two places. The first is inside the loop, when cabecera.Terminal differs from a nonzero terminalAnterior. The second is after the loop, to flush the last terminal. Both pass NombreMoneda as the label argument to TablaResumenIva.AddIvaRow. That argument is the tax label, so a currency name ends up in a tax-summary column. The companion files in the same partial class have the same problem, using monedero, pbTipo, m_VIdioma or TextoIva in that position. They are all moving to NombreImpuesto, so I use the same property here instead of keeping a local variable. NombreImpuesto is probably defined once on SalesReports3, but I still need to confirm where and how it is initialised.

Only the label changes. The slot index, date, rate, base, quota and terminal arguments stay as they are, and so does the nonzero-base filter. Both call sites have to change together, otherwise the last terminal keeps the old label. A test should run a report with at least two terminals and check that every TablaResumenIva row, including the last terminal's, carries the tax name. It should also check that bases and quotas are unchanged.